The field that sets the SQL command timeout is named as if it held minutes, yet it is assigned straight to a property measured in seconds. Readers can easily misjudge the real timeout. The name should describe what the value is without implying a wrong unit.

Right now the protected field TIMEOUT_IN_MINUTES holds 3600000. The command-processing path copies it into com.CommandTimeout on the SqlCommand before it opens the connection and begins the transaction. SqlCommand.CommandTimeout counts seconds, so the name is wrong about the unit. Anyone tuning it would think in minutes and land far from what they meant. I am renaming it COMMAND_TIMEOUT, which names its purpose and claims no unit. I am not renaming it to something with seconds in it, because that would invite someone to "fix" the value to match. The value is a separate question I am leaving alone.

Since the field is protected, derived classes or other code might read or set it by the old name. The compiler will catch any that do, so I do not need to check whether any exist before renaming. Behaviour does not change: the assigned value and the rest of the connection setup stay the same. A test only needs to confirm that the command timeout still equals the field's value.